The Shown handler in the subgroup-type maintenance form, and the designer comment above its wiring, still carry the name FrmMAMRBSubgroepTypesMaint. That is a leftover from another form and misleads anyone reading or searching the code. The handler and the comment should carry this form's own name. Behaviour stays the same.

The async handler that runs on the form's Shown event is named FrmMAMRBSubgroepTypesMaint_Shown. It calls RenteNix.Formulieren.ZendatixVelden with RenteNix.Program.ZendatixColor. In the designer section, the same old name appears in the comment banner and in the line that hooks it up with this.Shown += new System.EventHandler(...). The form is the ALNOTEC subgroup-type maintenance form, so the handler should be FrmALNOTECSubGroepTypeMaint_Shown. That keeps it in line with the ALNOTEC naming used by related forms such as the one that saves through ALNOTECFenSoortLid.

The method name and the event subscription have to change together. If one is renamed without the other, the build breaks. I update the designer comment too, so that the banner matches what sits under it. The body of the handler stays as it is. I still need to search the project for any other reference to the old handler name, which is probably only these two places. There is nothing new to test beyond making sure it compiles and that the Zendatix field colouring still shows up when the form opens.